The recipes view attaches its event handlers every time it loads and never removes them. After leaving the view and returning, one selection change, recipe drop, or add/show/edit/duplicate action runs its handler several times. Each should run exactly once, however often the view reloads.

Right now Control_Loaded subscribes TreeViewSelectionChanged to categoriesTreeView.treeView.SelectionChanged and categoriesTreeView_RecipesDropCompleted to RecipesDropCompleted. It probably also wires AddRecipe, ShowRecipe, EditRecipe and DuplicateRecipe on recipesView. Control_Unloaded is empty, so every Loaded adds one more copy of each subscription. AddButton.Command is only reassigned, so it does not pile up. The fix is to unsubscribe the same six handlers in Control_Unloaded. The drop handler is attached by wrapping it in new EventHandler, but removing it by method group still matches because delegate equality compares target and method. I could guard with a flag or subscribe once in the constructor instead. Pairing Loaded with Unloaded keeps the pattern the base class already sets up, and the other views are getting the same treatment. The stale comment also needs updating.

Unsubscribing a handler that was never added is a no-op, so an Unloaded without a prior Loaded is harmless. I still need to check whether the base Control_Unloaded does anything this override should call. A test should load, unload and reload the view, then raise a selection change and a recipe action, and assert each handler runs exactly once.